Two problems sit in the user-details code. The balance and unit price that the SMS gateway returns only parse correctly when Windows uses a comma as the decimal separator. On an English-culture machine, "12.50" comes out as a much larger number, so users see a wrong balance. Also, the account password is written to the user settings exactly as typed, so anyone who opens the settings file can read it. Values should read the same whatever the regional settings are. The saved password should be readable only by the same Windows user, and passwords saved before this should keep working.

Right now the parsing code takes the balance and unit price fields from the gateway reply and replaces '.' with ',' before calling Convert.ToDouble under the current culture. That works under a Turkish culture. Under en-US, though, the comma is a group separator, so "12,50" probably parses as 1250. The gateway always writes a period, so the replace is unnecessary. I will parse the raw text with CultureInfo.InvariantCulture. That is simpler than adding culture-dependent swapping in the other direction, and it gives the same result everywhere. The SMS count already goes through Convert.ToInt32 and has no decimal part, so I leave it alone.

For the password, the save routine assigns `sf` straight into Settings.Default.sifre, and the load routine reads it back as is. I will wrap the bytes with ProtectedData.Protect using DataProtectionScope.CurrentUser and store the result as Base64. On load I reverse it with Unprotect. I considered adding a separate "is encrypted" setting, but that means schema changes and another value to keep in sync. Instead, I attempt the decode inside a try/catch and keep the stored value unchanged if it fails. A plain-text password saved earlier will normally either fail Base64 decoding or fail Unprotect, so it still gets used, and the next save re-stores it encrypted. An empty stored value probably ends up in the catch as well, which leaves it empty. I need System.Security.Cryptography and System.Text for this, and the project probably needs a reference to System.Security, which I will check.

A test should log in and assert that Settings.Default.sifre no longer equals the typed password. It should also switch the thread to en-US, fetch the user details, and check that the balance matches the account. After that it should restore tr-TR so later tests are not affected.